The detail and result screens in the sub-form drawing code use the names TYPE_TEST, TYPE_TEST2 and TYPE_SAVE_MENU for plain numbers. The same name stands for a window style, a touch-area type, a facility point value, a pixel offset and an image height, so it is hard to tell what any given call does. Anyone adjusting a layout has to look up the value first, and could wrongly assume that two uses are linked. Please make these drawing and touch calls show their real numbers. Nothing on screen or in touch handling may change.

In the facility-detail screen (ModeForm 47), the clear-point screen (48), the career-change list and the teacher point screen (50), three names appear in many unrelated roles. TYPE_TEST2 is the style argument to GameForm.DrawWindow, the touch type for list rows, and the value that KentikuPoint is compared against to pick a layout. TYPE_SAVE_MENU is the touch type for the right-edge scroll strip, a baseline offset in "106+TITLE_HEIGHT*ii-…", and the height of a source rectangle taken from imgDataIcon. TYPE_TEST is a KentikuPoint value that selects the "周囲の環境によって何かが育つ" hint, an x offset for the personality pips, and a sprite height for the "次へ >>" arrow. None of these uses has anything to do with testing or save menus.

The cause is that these names were applied to every literal that happened to share their value, whatever that literal meant. The sibling drawing code shows what the values are. There, a doc comment describes the form modes as TYPE_TEST2 and TYPE_SAVE_MENU where it plainly means modes 11 and 12, and a lookup table runs 0 to 9 and then ends in TYPE_TEST, so that entry is 10. My plan is to write 10, 11 and 12 directly at every use. The values stay the same, so the compiled behaviour should be identical.

One option would be to add better-named constants, such as a window style, a scroll-strip touch type and a row baseline offset. The code argues against it. The nearby calls already pass raw numbers in the same positions: touch type 3 for the "次へ" button, touch type 27 for the arrows, 0x20000 and 0x100000 for values, and many literal coordinates. Creating a vocabulary for only three of these numbers would be uneven, and each named constant would need a reason. Plain literals match the surrounding style and remove the false link between, for example, a touch type and a KentikuPoint threshold.

I must be careful not to change anything else in these expressions. TITLE_HEIGHT is a real layout constant and stays as it is, including where it is the width argument of the arrow DrawImage call. Arithmetic such as "114+19*ii+10" and "106+TITLE_HEIGHT*ii-12" has to keep its exact form. The KentikuPoint checks must still compare against 10 and 11, since they choose which panel is drawn. The layout chain also stays in its order: mode 5, mode 6, point 11, then the general layout.

The same pattern appears in the other SubForm partials. These include the event-result and assignment screens, the facility-info screen and its doc comment, and the special-class screen. Those should get the same treatment so that no file still mixes the names with raw numbers. I still need to search the project for any remaining uses of the three names, and then decide whether their definitions can be deleted or are still used by real menu or type logic elsewhere.

This is a pure rename of literals, so a test should check that nothing changed. The best approach is to record the sequence of DrawWindow, DrawImage, DrawString and AddTouch calls, with their arguments, for modes 47, 48, 50 and the career-change list. This should be done for each KentikuMode and KentikuPoint branch, and the recordings from before and after must match exactly. The hit regions on the right-edge scroll strip and on the list rows deserve particular attention, because a wrong touch type there would break scrolling or selection without any visible sign.